The FE importer still writes helical pile results into the older pile-analysis result object. Other parts of the program, such as the lateral-results drawing and the stress-point parsing in the pile model, are to expect the helical pile results type as well. The old object's field names also don't match what is stored in them. The tensile axial force goes into a field named like a deflection, and the bottom shears and moments land in fields named like stiffness and scale factors. I want the imported per-stage results to arrive in the helical results type under fields that say what they hold, so plots and reports show the right values.

Right now the importer creates a PileResultCopier.PileAnalysis wherever a pile or footing pile has no results yet. The sites are the footing loop, ParseResizeDKfootingPileResults, the foundation-elements loop and the Nothing guard in ParseFEgenericBeamToHelicalPileResults. It then sizes that object per stage with Redim_ResultsNstages and fills it in ParseFEgenericBeamToHelicalPileResults. For each beam node it stores coordinates into XCoord/YCoord/ZCoord. When the stage is active, it stores forces at each node, sampled just above and just below the node using L minus and plus MeshTolerance.

The cause is partly a type mismatch and partly naming. Other consumers are to take MOD_HelicalPileResults.HelicalPileResults and MOD_HelicalPileResults.StressPoint. These include DrawLateralAnalysisResults and ParsePYspringPropertiesToStressPoint, and they are to read X/Y/Z rather than XCoord/YCoord/ZCoord. If this importer keeps producing the old type, the results it writes never reach them in the shape they read.

The naming is the worse half. The stage summary sends Math.Min of the head axial force into Deflection. It sends the bottom shears into Stiffness and ShearScale, and the bottom moments into ForceScale and MomentScale. Anyone reading those fields would misinterpret them. So I'm not adding a shim that copies the old object into the new one. I'll switch the importer to construct and fill HelicalPileResults directly. The members will follow a top/bottom, XX/YY scheme: PaxialBot, MTOP_XX/MBOT_XX, MTOP_YY/MBOT_YY, VTOP_XX/VBOT_XX, VTOP_YY/VBOT_YY. The stage summary becomes Fx, FxTension, LoadVx, LoadVy, LoadMxx and LoadMyy. The values themselves stay exactly as they are today: the same GetN/GetM1/GetM2/GetQ1/GetQ2 calls, the same offsets, and the same reduceToGroundWaterFactor on the displacements. Only where each value goes changes.

Some behaviour has to survive the switch. Stress points are redimensioned only when nfi is 0, so later stages rely on the first stage's allocation. The loop can run in reverse through reversi, so indice still counts from zero regardless of node order. At index 0, Paxial is overwritten with the below-node value, which becomes PaxialBot. Fx and FxTension are still split with Math.Max and Math.Min against the same BinaryResources.GetDouble(8) value. Force fields are still written only when IsActive(nfi) is true, while coordinates are written for every stage. The Nothing guard inside the parse routine also has to construct the new type, because the parameter is ByRef and callers may pass an empty slot.

Beyond this file, j.Results and j.Element.Results must be declared as the helical results type, and Redim_ResultsNstages, RedimStressPoints and IsActive must exist there with the same signatures. I still need to check that. The sibling importer code also needs to move over, since it still uses PileResultCopier.StressPoint and XCoord in ParsePilePropertiesToStressPoint. So does pile-coordinate access, which still reads Pile.CoordZ and Pile.CoordY. Every reader of the old summary names, such as Deflection or Stiffness, probably needs renaming too, or it will fail to compile.

A test should import a simple single-segment pile over two stages, one active and one inactive. It should check that X/Y/Z per index match the beam nodes in the chosen order, and that top and bottom values at each index equal the segment's sampled N, M and Q. At index 0 it should check that Paxial equals PaxialBot. Fx should never fall below the threshold and FxTension should never exceed it, and LoadVx, LoadVy, LoadMxx and LoadMyy should equal the index-0 bottom values. The inactive stage should have coordinates but untouched forces.